On the old scores game-over screen, pressing Retry, Upgrades or Quit leaves coroutines started by the game mode still running after the HUD closes. That can let stale work continue into the retry or the next scene. Leaving the screen should stop that background work.

In ScoresGameOverHudOld, the Retry, Upgrade and Quit handlers each check OpenRankWindowBeforeExiting. When it returns false, they call StopAllCoroutines, deactivate the HUD object, and then hand off to GameMode.Instance, either through Retry(true) or ExitGame with "Upgrades" or "MainMenu". StopAllCoroutines with no target only stops coroutines owned by the HUD itself. Deactivating the HUD's gameObject already stops those. The coroutines that matter are probably the ones started on GameMode.Instance, and nothing here stops them.

So in all three handlers I'm switching the call to GameMode.Instance.StopAllCoroutines(), keeping it before the Retry or ExitGame call. That way anything those calls start afterwards is not cut off. The HUD's own coroutines still end when the object is deactivated. I still need to check whether anything running on GameMode is meant to survive across a retry. A test should cover each of the three buttons and confirm that a coroutine on GameMode no longer runs after the press. It should also confirm that when the rank window opens first, nothing is stopped.